The daily bonus manager is hard to read and easy to break. Its default config constant name is misspelled. Its locals are named cryptically (init_data, d, a), so the 12-hour eligibility check is hard to follow. The timestamp format string is also written out inline, even though a constant for it already exists, which means the stored time and the compared time could drift apart if someone edits only one copy. Tidy the names and make every timestamp use the single format definition. Loading, first-run initialisation and reward eligibility must behave exactly as before.

The constructor loads a TextAsset from Resources using a constant spelled DEFAILT_DAILY_CONFIG_NAME. Init then deserialises that text into a DailyBonuses object named init_data. If PlayerPrefs has no saved data under DATA_KEY, it builds one empty DailyBonus per config entry and stamps LastRewardDateTime with DateTime.UtcNow, formatted through a literal string. After that it copies Id, CurrencyAmount and CarId from the config into each progress entry. When a last reward time exists, it parses it and parses "now" after round-tripping through DATE_TIME_FORMAT. It stores the difference in hours in a variable called a and compares a against HOURS_FOR_REWARD.

The real risk is the duplicated format. The literal used on first run, "yyyy-MM-dd\\THH:mm:ss\\Z", is character-for-character the same as DATE_TIME_FORMAT. So today the two stay in sync, but only by coincidence. The comment explains that "now" is round-tripped so both sides compare at whole-second precision. That only works if the stored value and the freshly formatted value use the same pattern. Pointing the first-run stamp at DATE_TIME_FORMAT keeps one source of truth. Because the strings are identical, the output does not change.

The rest is naming. I rename the misspelled constant to DEFAULT_DAILY_CONFIG_NAME. Its value, "defaultDailyBonusConfig", does not change, so the Resources lookup is unaffected. init_data becomes config, because it is the static reward definition rather than progress. d becomes now and a becomes hoursSinceReward, which makes the threshold comparison read naturally. RequestCarReward assigns to a temporary and returns it immediately, so I return the FirstOrDefault result directly. I considered also moving the format into a small helper, or parsing with an explicit culture or DateTimeStyles. Either would change behaviour or scope, and this pass is meant to be purely cosmetic. I leave the parsing semantics exactly as they are.

I need to check the edge cases the renames touch. The >= comparison against HOURS_FOR_REWARD stays inclusive, so exactly 12 hours still grants a reward. currentId is still set from the count of rewarded entries, and it is only set inside that branch. The copy loop still iterates over dailyBonuses.Bonuses.Length while indexing config.Bonuses. That means saved progress longer than the config would still index out of range, but that is existing behaviour and outside this rename. An empty LastRewardDateTime still skips the eligibility block.

The constant is private, so nothing outside this class can reference the old spelling. I should still search the project for DEFAILT to be sure. The same clean-up pass fixes similar misspellings and opaque locals elsewhere. One is the advertisement manager's interstitial callback, which becomes OnInterstitialShown; its one caller in the UI changes with it, and any other callers still need a look. Others are the damage calculation's destroyer model variable, the keyboard control strategy's direction variable and the AI event accessors. None of those affect this file.

For tests, the behaviour worth pinning down is unchanged. On a first run with no PlayerPrefs key, every config entry should get a progress entry and the saved timestamp should match DATE_TIME_FORMAT exactly. A saved time 12 or more hours old should make currentId equal the rewarded count. A time under 12 hours old should leave it at -1. RequestCarReward should return the entry whose CarId matches, or null when there is none.